The grid column identifiers in the FrmRtexCom grid need to follow the current column naming. The hidden columns are still addressed as RegIndexNo, SrcBitNo, RealValue, Bit and TypeValue. They should be Attrib, Bit, Scale, DecPl and oValue.

The old name Bit pointed at a hidden column. After the rename, Bit means the visible bit-number column. Any reference left on the old names either stops compiling or quietly reads the wrong cell.

Grid setup, the row-leave restore and the write-back to GLB_user_data must keep behaving exactly as they do today.

The grid setup in FrmRtexCom configures a set of hidden helper columns after Type. Under the current names these are SrcBitNo, the only visible one, with a minimum width of 40. Then come RealValue, Bit and TypeValue, and earlier in the list there is RegIndexNo. The row-leave handling uses them in several places. A combo row maps TypeValue back to a display string through ValueToCmbItem. A spin row resets Value to TypeValue. A code row picks ValStyle_Init or ValStyle_Normal by testing RegIndexNo And 16. The write-back stores TYPE_BIT rows through SetParaBit using SrcBitNo, and stores other combo rows from TypeValue. Spin and code rows go through GetTruthValue with RealValue.

The ColItem member names this form relies on are probably defined in a shared place and have moved to a different naming: Attrib, Bit, Scale, DecPl and oValue. Matching the columns by position in this file, the mapping is:
- RegIndexNo becomes Attrib
- SrcBitNo becomes Bit
- RealValue becomes Scale
- the old Bit becomes DecPl
- TypeValue becomes oValue

The meanings fit. The attribute flags carry the 16 bit. The scale feeds GetTruthValue. The stored value feeds SetParaBit and the combo lookup.

The trap is Bit. It used to name a hidden column and now names the visible bit-number column. I can't just delete the lines that reference the old names and assume the rest is fine. Every setting has to move with its column. So the new Bit takes the visible flag, the width-40 minimum and the bit header from the old SrcBitNo, and DecPl inherits the old hidden Bit settings. The SortMode block also has to list all five columns under their new names. The comment there says saved row indexes like dgvSelRow rely on no column being sortable, so dropping one would matter.

I'm keeping this a straight rename rather than reworking the column layout. Header resource strings, widths and visibility stay as they are. The hidden Scale column keeps the index-number header it had as RealValue. It isn't visible, so that costs nothing now. A few comments still mention TypeValue and RealValue by their old names. I'm leaving their wording for now, though it's worth tidying later.

Anything else in this file that reads ColItem.Bit still needs a look, including the code that fills the grid (probably DispGridData). After the rename, such code would silently get the bit-number column instead of the decimal-places one. The same goes for other forms that share ColItem and may still use the old names. The compiler only catches names that no longer exist, not a name whose meaning shifted.

A test should pin down five things:
1. For a TYPE_BIT combo row, leaving the row sets or clears the bit whose number sits in the visible Bit column, depending on oValue.
2. A plain combo row stores oValue as a Double.
3. A spin row leaving without confirmation shows oValue again.
4. A code row gets ValStyle_Init only when Attrib has the 16 bit set.
5. A spin or code write-back passes Scale to GetTruthValue.

It should also check that only the bit-number column is visible among these, and that none of them is sortable.